The default BR setup configurators scatter magic strings across many classes. These include account type codes "1" and "2", SQL auth flags, the "CylenoBackup" database name, port numbers and "LOCAL SYSTEM". If one copy changes and the others do not, the summary, the SQL checks and the properties fall out of step. Each value should be defined once and shared.

In this configurator the default account setup writes the literal "1" into VbrSrvAccountType and CatalogSrvAccountType. The comment explains that "1" is what the summary shows as LOCAL SYSTEM, and only "2" reports a named user. Other classes test those same properties against their own copies of "1" and "2". These include the SQL parameter builder that compares against "1" and GetServiceAccount, which checks "2". Nothing ties these copies together except the comment. I am replacing the literals here with the shared BRSetupConstants.AccountTypeLocalSystem so the writer and every reader use one value.

The value written must stay exactly what it was, because the MSI package reads these properties. A fresh enum would not help, since the property handler stores strings. The rest of the sweep covers the matching readers and the other defaults: SQL auth flags, the DbName, the ports and LocalSystemAccount. A test should check that after Configure both account-type properties equal the local-system constant and the summary reports LOCAL SYSTEM.